The test suites each carry their own copies of the same small helpers. One presses Escape (the back button) and waits for its effects. One finds a bunny shop tile by id. One boots a returning player who has finished the tutorial onto the main menu. The copies are repeated across the screen, round, shop and menu tests, and the round helper also hard-codes the bunny's height above ground. We want one shared place for these helpers so every suite behaves the same and future tests can reuse them.

Right now TestBunny.StartRound boots a returning player by hand. It calls TestGame.Start, sets PlayerDataManager.Instance.TutorialCompleted, saves, then restarts on the same folder. The shop and menu suites call their own Returning helper, which probably does something much the same. Several suites also define a private Back that presses KeyCode.Escape and then runs the engine for one second. ScreenTests keeps a private Tile that looks up "Tile_" plus the bunny id and takes its ShopBunnyController, and the shop suite calls a Tile too. The trajectory math in TestBunny hard-codes CenterAboveGround as 0.471f, which can drift from what PlayerController actually uses.

I'll move these into TestGame as public statics. StartReturning wraps the start, flag, save and restart sequence and returns the data folder. Press takes any key rather than only Escape, because MenuJobTests already presses UpArrow through the same press-and-wait pattern, so a Back limited to Escape would not cover it. Tile takes a BunniesManager.BunnyId. StartRound then calls StartReturning and keeps its Random.InitState(Seed) and InitializeWorld steps as they are. For the height, I'll drop the private constant and read PlayerController.CENTER_ABOVE_GROUND, so the test's flight prediction follows the game. That constant has to exist on PlayerController, which still needs checking or adding.

Callers in the shop, screen, round and menu tests switch to TestGame.Press, TestGame.Tile and TestGame.StartReturning, and their private copies go. MenuJobTests' Returning returns a menu and takes arguments, so it probably stays and may build on StartReturning. This is a behaviour-preserving refactor. The key check is that the existing tests pass unchanged, especially the Escape-driven navigation and the jump-landing predictions that depend on the center height.